The preferred drawer scheme for a file storage currently comes out as the scheme used by the fewest drawers. It should be the scheme most drawers use, so that new drawers follow the dominant convention instead of a rare outlier.

Right now the constructor groups the drawers by Info.Scheme, sorts the groups with OrderBy on their count, and takes the first key. Because OrderBy is ascending, that first group is the least-used scheme. The comment even says so, which describes the behaviour but is not what "preferred" should mean. Switching to OrderByDescending on the same count makes the most-used scheme win. I am keeping the FirstOrDefault and the fallback to DrawerScheme.Default for an empty set, and I am fixing the comment so it matches. Ties still resolve by group order, since both OrderBy and OrderByDescending are stable.

Tests should cover several cases. With two drawers on one scheme and one on another, the majority scheme should be chosen. With no drawers, the result should be DrawerScheme.Default. With an even split, the result should be whichever group comes first in the drawer enumeration order.